When the tool runs on a platform without file access-control lists, resetting permissions on a moved item crashes, though there is nothing to reset there. It should quietly skip that step. The version checks that read the first cell of a query result also fail to read it, so matching site rows are never raised.

Right now `resetPerms` calls `File.GetAccessControl(dest)` right away. Then it turns off rule protection so inherited rules from the parent folder come back. On a runtime without ACL support, that first call throws `PlatformNotSupportedException`, and the whole operation aborts. I plan to catch exactly that exception around the fetch and exit the sub. Without ACLs there is no inheritance to restore. I prefer this over checking the OS up front, because the exception is the precise signal of "unsupported". I also keep the catch narrow so that real failures, like access denied, still surface. Everything after the fetch stays as it is on platforms that do support ACLs. A test should pin down both cases: on an unsupported platform, `resetPerms` returns without throwing; on Windows, inheritance is re-enabled and explicit rules are kept.

The second problem is in the two version-check blocks. They read `dt(0)(0)`, but a DataTable has no default member, so that indexing probably fails at compile time or through late binding. Reading `dt.Rows(0)(0)` states the intent directly. The `> 0` comparison is unchanged, so a row stored at 0 is still never raised. Tests should confirm that a positive value triggers the UPDATE with `:sitio` bound and that zero does not. The related move helpers elsewhere do not call `resetPerms`; they only retry the move.